The test project can build the Survey() project, but it has no fixed-column layout. Without one, tests cannot feed a raw fixed-width record into a data row, and they cannot write a keyed record back out as a fixed-column line. We need a shared, known layout so that new record and save tests can check exact column positions.

The test helpers build the Survey() project and a DataRecordBlock from it. No helper gives the entries data locations, and none sets the serial's location or width. Any test that reads a raw line like "0071 42 13hello" through LoadSerialRaw, or builds a line through OutputRaw.DataRowToManagedLine, therefore has no columns to work with. Two test classes need the same layout: one reads records into data rows, the other saves records. So I'll put it in a single static helper next to Survey() and RecordBlock() rather than copy it into each constructor. The layout is: serial at column 1 with width 3, Q1 at 4, Q2 at 5, Q3 at 8, Q4 at 11. Two entries get location 0, probably because they hold no raw data.

After setting DataLocation on each entry, I call EntryLocsReplaceAll so the project's derived location data picks up the change. Callers must apply the layout before RecordBlock, because the block probably reads locations when it is built. A test should pin down that the raw line turns into the expected Q1 to Q4 values and that no errors are logged.